In the GUI scale options, the handler wired to the Apply button is named as if it handled an OK button. The name should match the button it serves, so that readers are not misled about which control pushes the scale value to the manager.

In GUIscaleOptionsLogic, the setup code subscribes m_Button_Apply.ButtonReleased to a method called OnButton_Ok_ButtonReleased. That method reads m_Slider.ControledValueSet.currentValue and, according to its summary, is the only path that pushes the value to the manager. Moving the slider alone changes just the header text. Nothing in the lines suggests an OK button exists here, so the "Ok" in the name is a leftover mismatch. Someone searching for where Apply is handled, or for an OK handler, is sent the wrong way.

I rename the method to OnButton_Apply_ButtonReleased and update the single subscription to match, keeping the signature with its RyGUIbutton parameter. Behaviour does not change. The method is private by default, so outside callers are unlikely, but a quick search for the old name is worth doing in case anything binds to it by string. No test is needed beyond checking that pressing Apply still updates the GUI scale.